The tree-view selection handler that opens a COM port for an ADAM module keeps its serial settings in local variables with terse type-prefixed names (iTimeout, iScan, eBaud, eData, eParity, eStop). They make the code harder to read and easy to mix up, since the prefix says more about the type than about what the value means. I want these locals to have plain descriptive names, such as timeout, baudrate or parity. The handler must behave exactly as it does today: same defaults, same port setup and same module listing.

The handler first checks whether the selected node's parent has ImageIndex 25. If it does, it reads ComPort and Address from the matching row in dsUserDfd. It seeds the settings with a 500 timeout and scan value, baud_9600, eight data bits, no parity and one stop bit, then passes them all by ref to GetCOMsetting so the row can override them. Otherwise it takes the port and address from the node tags and copies timeout, baud, data bits, parity and stop bits from comSet[port]. After that it opens an AdamCom, sets Checksum when the node's ImageIndex is not 10, applies the port state and calls SetComPortTimeout with the timeout in three slots and 0 in the other two. Finally it calls ListModules. The only problem is readability: the prefixes encode the type, not the meaning.

I am limiting this to a rename of the locals and leaving every expression and call order alone. The comSet entries already group these values, so I could copy a whole settings object instead of five fields. But GetCOMsetting takes separate ref parameters and also fills a scan interval, which the comSet branch does not touch, so restructuring would reach past this method. I give iScan the name scanInterval. It is only assigned in the user-defined branch and never read later, which the compiler accepts, so nothing changes there.

Lowercase names such as parity, databits and baudrate sit next to the enum types and comSet properties with the same names in a different case. C# tells them apart, but I still need to check that the class has no fields with these exact names that the locals would hide. The check is mainly that the project builds, and that selecting a node in each branch opens the port with the same settings as before.